The serial command base class is too rigid for the newer receiver operations, such as option checks and firmware updates. The only way to forget a previous answer is a full reinitialization that also zeroes the buffer. The 200 ms pause used while draining the port is fixed. There is no status for "outcome undetermined". Subclasses also have no shared line-ending strings. I want the pause adjustable per call, a cheap reset, and these additions, without breaking existing callers.

Today `ReadAnswer` reads the port into `myAnswer`. Whenever the input is empty after a byte, it sleeps a fixed 200 ms. It stops when nothing arrives during that pause or when the buffer is full. Some exchanges probably want a shorter or longer wait, so I'm turning the pause into an optional `sleepTime` argument that defaults to 200. Existing calls then compile and behave exactly as before. An overload would also work, but a default parameter keeps one code path.

For resetting, `Initialize` zeroes the buffer, which is more work than needed between commands. A small `Clear` only sets `myAnswerLength` to 0 and `myCommandStatus` to `None`. Stale bytes stay in `myAnswer`, so any reader must respect the length.

I add `Unknown` at the end of `CommandStatusEnum` so the integer values of the existing members don't move. Code that switches on the status may need a look to handle it.

`CR` and `LF` become protected constants for subclasses that build text commands.

Edge cases: a `sleepTime` of 0 can split a fragmented reply. A negative value other than -1 makes `Thread.Sleep` throw, and -1 blocks forever. Tests should pin that the default still joins split replies, and that `Clear` resets the length and status while leaving the buffer contents alone.